The supply vessel in an offshore pipeline's installation vessels is mobilised for the wrong length of time. Its mobilisation and demobilisation duration should be the universal spool mob/demob time from the technical database, in days. Today the number that comes out is far larger. That inflates the supply vessel's mob/demob time and probably its cost in every pipeline installation estimate. The supply vessel should show exactly the mob/demob days its data gives, and a test should guard this on a realistic pipeline where the supply vessel is actually in use.

The supply vessel's MobDemobDuration_days override reads spoolMobAndDemobTimeUniversal from TechnicalDatabase with QUnitID.Time_Hours. The property name and its callers treat the value as days, so the day count gets multiplied by 24. A duration held as one day, for example, is read as 24 and then used as 24 days. The cause is only the unit argument: asking GetItem for QUnitID.Time_Days gives the number the property promises. I'd rather fix it at this read than divide by 24 downstream. Other vessel classes probably share the base property and read their own items correctly, so a downstream correction would break them.

A test has to build a pipeline the way frmPipeline does. That means a source and a sink placed in an offshore project, a PIPELINE component created through DomainManager with calculation on, and links from source to pipeline to sink, followed by ApplyChanges. The supply vessel may not run at all on a short line. So I lock Length and force it to 600 km. The 2 in pipe sized for no flow then needs two trips of pipe: the lay vessel brings one out and a pipe barge the other. That should give the supply vessel real work.

The test then finds "Supply vessel" in the installation sub-project and asserts that its Total in days is positive. That confirms I'm checking an active vessel and not a zeroed one. Next it compares the MobDemob property in days with the database item read in days and rounded to one decimal with Maths.Round. The rounding is there because the displayed property probably rounds as well. That rounding is an inference I still need to confirm against how MobDemob is filled. The comparison tolerance of six decimals then pins the exact value rather than just the right order of magnitude.